The RabbitMQ connection settings in the email-sending task keep the password in a field with a one-letter name, `P`. Its neighbours, `RABBIT_SERVER`, `VHOST` and `NAME`, all have descriptive names. The bare `P` is hard to read and easy to misread wherever the connection factory is built. The field should have a clear, descriptive name like the others, with no change in behaviour.

In `SendEmailTask`, a group of static readonly fields holds the connection settings. Each reads from `ConfigurationManager.AppSettings` and falls back to a default. The password field is called `P`. `RunAsync` passes it as the last argument to `_rabbitFactory.CreateRabbitFactory(RABBIT_SERVER, VHOST, NAME, P)`. Nothing in the code explains the short name, and a reader has to work out that it is the password. I'm renaming the field to `PASSWORD` so it matches its neighbours. I'm keeping the config key `RabbitPassword` and the fallback string exactly as they are, so behaviour stays identical.

The field is private to the class, so the only reference to update in this file is the call inside `RunAsync`. The same pattern appears in the subsidized-student sync interactor, where a private const `P` also holds a placeholder password. I'm renaming that one to `PASSWORD` too, for consistency. Other places probably use the same short name and still need a search. This is a pure rename, so no new test is needed. Existing tests around `RunAsync` should still see the factory called with the same four values.